The Set G92 Position component writes its axis values using the machine's regional number format. On systems whose locale uses a comma as the decimal separator, it outputs lines like "G92 X1,5", which printers and G-code parsers reject or misread. The component should always produce a period decimal separator, whatever the user's locale.

SetG92PositionComponent builds the command with a StringBuilder. It starts with "G92" and then, for each of x, y, z and e that is not NaN, appends the axis letter and the value formatted as 0.###. AppendFormat without a provider uses the current culture. On a German or French system, for example, the decimal point becomes a comma, which is invalid G-code. The fix is to pass CultureInfo.InvariantCulture to each AppendFormat call, which needs a using for System.Globalization. I could set the thread culture instead, but that would affect the rest of Grasshopper. Using the overload that takes a provider keeps the change local. The NaN checks and the length-of-3 check for "no axis supplied" stay as they are.

Other components that format numbers for G-code probably have the same problem and need a look. A test should set the current culture to one that uses a comma, such as de-DE, feed in values like 1.5 and -0.25, and check that the output is "G92 X1.5 E-0.25", with periods and up to three decimals.